The document management service exposes an invoice duplicate check that cannot work. Any caller gets a NotSupportedException saying the function is not available in this version. Drop this dead entry point from the service contract, so nobody can build against something that can only throw.

Today IDocumentManagementServices declares CheckInvoiceDuplicateAsync. Its doc comment promises a lookup of a stored invoice of the unit with the same supplier (by name, CIF or alternative CIF), number and amount, returning a status tuple. The implementing service, though, only throws NotSupportedException with a Romanian message. So the interface advertises a capability the code does not have, and a caller finds out only at runtime. I could implement the real lookup instead, but nothing here backs it. The honest fix is to take the member off both the interface and the class.

Because the method lives on the interface, I have to search the whole solution for callers and for any other implementations or mocks. Every caller must be removed or reworked, or the build will break. Those callers would already have been failing at runtime. There is no behaviour to test beyond a clean compile, and the remaining members, such as ConvertDocxToPdfWithDevExpress, stay untouched.